Chart titles that were never explicitly shown or hidden disappear after a save and reload. A title whose visibility is left at Default is captured as hidden, and a Default visibility coming from XML or code is also applied as hidden when the title is rebuilt. A title the user set up with text should stay visible unless someone deliberately hid it. Unset visibility should mean visible, both when capturing a live title and when restoring one. Antialiasing should keep its current behaviour.

VChartTitle has two conversion points. The constructor takes a live ChartTitle, and ToChartTitle builds one back. Both turn DefaultBoolean.Default into a concrete value so that the stored state does not depend on the control's own default. Right now both map Default to False, for Visibility as well as for EnableAntialiasing. For antialiasing that is a fair choice. For visibility it is wrong: a new title with Default visibility is probably shown by the control, yet it is stored and restored as explicitly False, so it vanishes after a round trip.

I want to keep normalising rather than store Default as-is. The comments show the design goal is to avoid depending on the control's default, so only the target value changes. In both places Visibility's Default maps to True, and EnableAntialiasing's Default stays mapped to False. ToChartTitle needs the same fix as the constructor, because XML written earlier, or values set in code, can still carry Default. Titles that were already saved with an explicit False stay hidden, and I can't tell those apart from a deliberate hide. Both doc comments must be updated to describe the split mapping.

A test should cover a live title with Default visibility, checking that VChartTitle.Visibility becomes True. It should also cover a VChartTitle whose Visibility is Default, checking that ToChartTitle yields True. Explicit True and False should pass through unchanged in both directions. A Default antialiasing should still come out False.